On the Spot welcome view, the equipment OK icon does not show a signal's quality going bad, or its recovery back to good, while the value stays the same. Operators then see a healthy icon for an unreliable signal. The icon should follow every change in quality.

Today `_statusSignal_Changed` always copies the new value into `_currentValue`, but it copies the quality into `_quality` only while `_updated` is false. Once the first update or change after subscribing has set `_updated`, later quality changes are dropped. So a quality change that keeps the same value never reaches the UI. The fix is to copy the quality on every event, the same as the value. The comment on the subscription, which says clearing `_updated` is what lets a change event set the quality, then needs rewording, and so does the handler's summary. `StatusSignalChanged` still fires before `_updated` is set.

That alone is probably not enough. The picture code elsewhere skips reloading the image when the tag matches the value, so a change in quality alone would still be ignored. It needs to redraw whenever quality is not good, and to store the tag only for good-quality draws. A test should apply value 1 with quality Bad and then Good, and assert that the icon image changes each time.